The PortNumberEnum in ZENDARO.Core has two names for the same ports. PortNumberEnum1, PortNumberEnum2, PortNumberEnum12 and Empty are aliases of Port1, Port2, Port12 and None. The VNA GUI view defaults use the alias names, and other code uses the canonical ones. Because the values are equal, a port can read as two different things in code, in the debugger and in any string form of the value. The aliases should go away so that each port has one name everywhere, and every place that sets up default traces or calibration ports should use that name.

Today the view defaults in this file set up four default traces and the RF calibration choices using the alias members of PortNumberEnum. Traces 0 and 1 drive PortNumberEnum1, and traces 2 and 3 drive PortNumberEnum2. The available cal ports are PortNumberEnum1, PortNumberEnum2 and PortNumberEnum12. PortConnectors gets entries keyed on PortNumberEnum1 and PortNumberEnum2. In the enum these are defined as equal to Port1, Port2 and Port12, and Empty is equal to None. So the behaviour is already right, and only the names are doubled.

The doubling costs something. Enum.ToString on a value with two names gives whichever the runtime picks, so logs and any string-based lookup can be unclear. Readers also have to know the two names are one value. The calibration core already reasons in Port1, Port2 and Port12. One example is the one-path sub cal, which is ordered with Port12 and routes standards by its reflection cal's port. Mixed names there make the port routing harder to follow.

I am removing the alias members from the enum itself instead of marking them obsolete. Keeping them would keep the ambiguity in ToString, and a clean removal lets the compiler find every remaining use. The fix in each caller is a rename: PortNumberEnum1 becomes Port1, PortNumberEnum2 becomes Port2, PortNumberEnum12 becomes Port12, and Empty becomes None. In this file that covers the four traces' DrivingPort, the AvailableCalPorts list and the two PortConnectors.Add calls. The other view defaults that seed CAA-style cal views with the Empty port must switch to None. Since the numeric values do not change, the dictionary keys and any saved or serialised numeric values stay the same. Anything that persisted the enum by name would be a problem, though. Settings files or XML that stored "PortNumberEnum1" or "Empty" as text would fail to parse after this. That needs a look before I remove the names.

Edge cases are few. PortConnectors.Add throws on a duplicate key. That was already true before, since alias and canonical names were the same key, so nothing new arises there. The comment above AvailableCalPorts still says PortNumberEnum12 and should probably read Port12 now. The comment in the other view mentions the "Empty" port key, and it should say None.

For tests, building the solution is the main check, because any leftover alias reference will fail to compile. A test should pin that the default traces drive Port1, Port1, Port2 and Port2. It should also pin that AvailableCalPorts holds exactly Port1, Port2 and Port12, and that PortConnectors has keys Port1 and Port2. The calibration tests that build engines through CalFactory can use the Port alias for PortNumberEnum with the canonical names. They would cover the cal paths that read these ports.